When a player spins the premium (VIP) wheel while online and lands on a stamina slot or a prop slot, the diamonds are spent but the reward is never delivered. Only gold, gems and equipment-style awards currently reach the player. Every premium wheel outcome should pay out, so the player's stamina or prop count goes up by the slot's amount. Otherwise players pay for spins that give them nothing.

Right now the SpinControl code that builds the transaction data for a spin only fills it in for the award types it already knows. Chest-type awards, for example, go through GameChestDataManager. A slot whose awType is AwardType.strength or AwardType.prop leaves the transaction data empty. BusinessDataParser then builds the outgoing message from that data and, on reply, applies only gold, gems and equips before taking GameConfig.spanCost diamonds. So stamina and prop wins are lost on the way both out and back. I plan to carry stamina in transData.stamina, and the prop in iId plus extendIFiled, since those fields already exist. I'll add matching "stamina", "propId" and "propCount" keys to the message. On reply, the parser should apply them through GameDataManager.ChangeStrenthOnline and ChangeProp. That keeps these rewards going through the same server round trip as gold, rather than being granted locally before the server confirms.

The existing premium-spin test only covers the fixed first spin, which gives 3000 gold. I'll raise the starting diamonds from 150 to 350 so three spins fit. After the first spin, the test should expect 250 diamonds. Then, for two further spins, it advances the engine clock 9.5 seconds, seeds UnityEngine.Random with 17 and 9, and clicks the VIP spin again. Those seeds should land on the seventh slot (10 stamina) and the fifth slot (3 bullseyes). The test should then assert 50 diamonds, stamina up by 10, the bullseye count up by 3, and no engine exceptions.